In the AI input's target-selection loop, the variable that holds the nearest attack-candidate distance is named balloonMaxDist, even though it has nothing to do with balloons. It should get a name that says what it tracks, so the targeting logic is easier to read and maintain. Behaviour should stay exactly the same.

The loop in AIInput walks every squadron in the SpawnManager, skipping our own controller. For each one it computes a check direction from our transform to a point slightly behind that squadron, using its moveSpeed scaled by 0.25. A squadron qualifies if it has at least one plane, has no more than planeCount + 1 planes, and is closer than the current threshold. The threshold starts at 50 and then shrinks to the best distance found, so the nearest qualifying squadron ends up in attackDir. The variable holding that threshold is called balloonMaxDist, but it works as both the attack cutoff and the running minimum. Sitting next to balloonDist, that name suggests it belongs to balloon logic, which is misleading.

I'm renaming it to attackDist, since it pairs naturally with attackDir. The starting value, the comparison and the assignment all stay as they are. The variable is local, so nothing outside this method needs to change. I'll still check that balloonDist's own uses don't depend on the old name. No behaviour changes, so the existing targeting behaviour covers it.